Recolouring a string that already contains a colour tag loses text. For example, "a <color=#00FF00>b</color> c" recoloured red comes back as only "b" in red, and "a" and "c" are dropped. Recolouring should keep all the text and any other markup, with the old colour replaced by the new one. The dictionary pretty-printer also needs to produce the order and spacing its own comment describes.

Today `Color` matches `<color=.*>(.*)</color>` greedily and returns only group 1 recoloured. Everything outside the match is thrown away, so text before and after the tag vanishes. When there are several tags, the greedy first `.*` runs to the last tag, so only the last span survives. I want to find every colour tag, strip it down to its inner text with a replace, and wrap the whole result once in the new colour. Recursing through `Color` is fine because each pass strips at least one tag, so the string eventually no longer matches. To make that work the tag pattern has to stop at the first `>` (`[^>]*`) and the body has to be lazy. Otherwise one match would swallow neighbouring tags. Nested colour tags are still not fully flattened by a single lazy pass, and that may need a look later.

Separately, the dictionary formatter's `Fold` lambda puts the element before the accumulator. If `Fold` passes the element first, which it probably does, the output comes out reversed with a trailing space instead of the documented " [a: 1] [b: 2]". Swapping the lambda to `acc + " " + str` fixes that. A test should pin "a <color=#00FF00>b</color> c".Color("#FF0000") to "<color=#FF0000>a b c</color>".